The I2C and UART interface code does simple byte and integer work in roundabout ways: it builds a byte from a shifted address by going through a string, tests a length with a boolean conversion, and keeps an unused loop variable. This makes the low-level packet code harder to read and review. It should be expressed directly, with behaviour unchanged.

Right now the I2C read path sets bySlvDevAddr by shifting i2cAddress left one bit, turning that into a string, and parsing it back with Byte.Parse. That is indirect. It also throws if the shifted value ever exceeds 255, where a plain (byte) cast would silently wrap instead. For valid 7-bit addresses the shift stays within a byte, so the cast gives the same value. I'll note the overflow difference rather than depend on it.

In UartIntfBcmxRead, Convert.ToBoolean(len) just means len != 0. The checksum loop uses a separate local ret as its index, even though i is already declared. It also casts buffer elements, which are already bytes, to byte. I'll use i as the index and remove ret, but first I need to confirm that ret is not used anywhere else in that function. The wrapping 11-byte sum stays the same, and it matches the sender's checksum, which is being cleaned up the same way in the command layer. A test should pin the shifted slave address for a few 7-bit addresses, and it should check that a 12-byte reply has its checksum computed over bytes 0–10 exactly as before.